Importing employees from Excel rejects a file only when the same employee code appears twice in that file. If a row uses an employee code that already belongs to an existing employee, the import goes ahead, which probably leaves two employees sharing one code. Both import paths should reject such a file with an alert naming the clashing code and import nothing from it. That keeps employee codes unique across the system, not just within one upload.

Both import routines validate the spreadsheet before doing anything else. Each loops over the rows of dsExcel.Tables[0] and sets a RowFilter on the sheet's DefaultView for the current row's code. If more than one row matches, it registers an "is duplicated" alert script and returns 0. In the first routine the code column is Employee_Code. In the second it is Employee_ID, and its in-file check reports "Employee ID ... is duplicated". Neither routine compares against employees already stored, which is how codes that already exist get through.

I will load the existing employees once, before each validation loop, by calling ObjImportData.GetEmployeeInformation(). I expect the first table to hold an Employee_Code_Id column, but that still needs a look. Inside the loop, right after the in-file check, I filter that table's DefaultView on Employee_Code_Id equal to the row's code. Any match produces the same kind of alert, "Employee code Id ... is duplicated", followed by return 0. Reusing the DefaultView/RowFilter approach the method already uses keeps the code consistent, and loading the table once costs one query per import rather than one per row. Querying the database per row would scale badly on large sheets. I have to read the code from the right column in each routine: Employee_Code in the first, Employee_ID in the second.

Because this check sits in the pre-validation loop and returns before processing, a clash should stop the whole file, presumably before any insert happens. I still need to confirm that no rows are written earlier. Tests should cover a sheet whose code exists only in the database, for both routines, expecting the alert and a result of 0 with nothing imported. They should also confirm that a sheet of entirely new, unique codes still imports, and that duplicates within the file are still caught as before.